Two runoff-coefficient calculations in the Bentley-to-MDX mapping code, and several FenleLix import/export helpers, are full of casts that do nothing. They recast objects to interfaces they already expose, or box values the callee already takes. The noise makes the code harder to read and review. We want these redundant casts gone, with behaviour left exactly as it is.

In both weighted runoff-coefficient loops, the row count comes from casting subareaListManager to IListManager before reading Count. The percentage area is read by casting percentArea to Syrofen.Support.Support.IField before GetValue. Neither cast changes which member is called. Count and GetValue are reached the same way without them, just as cvField.GetValue already is. I drop both casts in both methods. The arithmetic stays as it is. The first method multiplies by totalCatchmentArea and the second uses the raw percentage, and I keep that split. I also keep the (double) unboxing of GetValue results, because those casts are real conversions from object.

The same cleanup applies in the Bentley domain readers and writers. There, ICollectionFieldListManager gets Count, Add and Field without the IListManager or IField casts. In the import and export helpers, I remove the (IField) cast in the filter Add, the (object) cast before SetValue, and the (double) cast on barrelCount. For each one I still need to check that overload resolution picks the same method afterwards. The SectionType comment says the value is stored as a double, so that call is the one to look at most closely. The existing tests for the mapping and import should pass unchanged. A weighted-average test over a few subareas would pin the numbers down.